The gift screen misbehaves in two ways. Closing it with the close button leaves the ad banner hidden for good, even for players who have not bought IAP, because only the other exit path brings the banner back. On platforms without the Android Pushwoosh manager, claiming a gift throws, which probably breaks the countdown to the next gift. Both exits should restore the banner, and claiming should work on any platform.

ShowScreen destroys the AdMob banner when the screen opens. According to its comment, the banner comes back in DisableScreen unless IAP was bought. Close is the other way out, and today it only plays the sound and slides the screen away, so the banner stays gone. I will have Close create the same smart banner at TopCenter when PlayerPrefs "hasIAP" is not 1, before the slide-out. I still need to check that this matches the condition DisableScreen uses, so the two exits agree. I will also update the ShowScreen comment to name both exits. Moving the banner code into one shared helper would be tidier, but I am keeping the fix small.

The second problem is in the constructor. It casts Pushwoosh.Instance to PushNotificationsAndroid, and that cast is null on other platforms. SetNextTimeGift saves the six next-gift preferences and computes the delay, then calls ClearLocalNotifications on that null reference. My fix is to return early when androidPushManager is null, placed after the preferences are written. That way the next gift time is still recorded and only the local reminder is skipped. I will update the constructor comment to match.

A test should claim a gift after a countdown that ran out and check that the gift clock text changes over a couple of seconds. It should also check that the banner is shown again after Close for a player without IAP.